The pointer type used for window handles in the native interop layer has an unreadable name. Several helpers in this file, such as the cursor attach routine, the overload that tells whether a pointer is the window returned by alt, and alu, also call that parameter "bitmap". It is in fact the type that CreateWindow returns and GetDcChecked accepts. Anyone reading the cursor or window code is misled into thinking images are involved. The type and these parameters should have names that say they are windows, and behaviour must not change.

The struct គ is what CreateWindow and the extern aor return, what GetDcChecked and app accept, and what aok validates. It is a window handle. In this file it is still called bitmap in three places. The cursor attach overload ᜀ(ᜎ.ᡎ*, គ*) checks that the byte at offset 36 is zero and that the argument is null or passes aok. If so, it sets that byte to 1, stores the pointer at offset 24 and returns 1. The overload ᜀ(គ*, bool) forwards to alr when own is set and ᡭ is non-null. When own is false it compares the pointer against alt(true). alu dispatches to ᜀ(ᡭ, …) or ᜁ(…) in the same way. The getter at offset 28 also returns a គ*, and the validity check on that slot casts to it before calling aok.

I plan to rename the struct itself to Window instead of adding an alias or wrapper. The struct is an empty marker used only through pointers, so a rename costs nothing at runtime. I also need to check that no type called Window is already reachable in Module1's scope, or the name would clash. I will rename the parameters by role. In the attach routine and alu the value is the owner stored at offset 24, so owner fits. In the ᜀ(…, bool) overload it is simply the window being passed to alr or compared, so window fits.

This is purely a type and name change. The offsets 24, 28, 32 and 36 stay as they are, and so do the int casts on store and load and the conditions on aok, ᡭ and own. The comment on the attach routine should say owner instead of bitmap. The comment on the offset-28 check still speaks of an image, and I will leave it alone, since that slot's meaning is a separate question. Every other declaration that uses the old name has to move at the same time: alr, aok, aor, app, the two extern ᜀ overloads, ApplyKind, GetDcChecked and CreateWindow. ᜁ, which alu calls, probably needs a look as well. The ᜀ overload set is large, so I will confirm that overload resolution still picks the same targets once only the type name has changed.

A test should confirm that the build succeeds and that behaviour is identical. Attaching with a null owner on a cursor whose byte 36 is zero should return 1 and store 0 at offset 24. A second attach should return 0. Passing a pointer that fails aok should leave the cursor untouched.